The test world gives no way to act on the main scene after it is built but before its first frame runs. That is the only point where a test can add an extra saved object or listen for deserialization before the saved game loads. This is needed both on the first start and on a restart. Separately, a test that switches the current culture (for example to German number formatting) leaves it switched for later tests. Tests need that hook, and the culture should return to what it was after each test.

Today `StartMain` registers the scenes, loads `Scenes.Main` with `Engine.LoadLevelNow`, and goes straight into `WaitLoaded`, which runs frames. `Restart` offers a `beforeStart` action, but it runs after `Engine.Reset` and `FreshStatics` and before `StartMain`, so there is no scene and no `CapGameManager.instance` to touch yet. The save tests want to append a second `SerializedObject` to `loadSaveSerializeObjects` and subscribe to `DeserializeEvent`. Loading probably happens during the first frames, so the subscription has to exist before `WaitLoaded` starts.

I'll give `StartMain` an optional `Action built` that runs right after `LoadLevelNow` and before `WaitLoaded`. `Restart` will take the same optional parameter and pass it through, keeping `beforeStart` for pre-scene work such as editing prefs. Both default to null, so existing callers keep working. Callers that only want the hook can name it with `built:`. I prefer this to reshaping `beforeStart`, because that action's current timing is what other tests depend on.

For culture, the economy test now sets `CultureInfo.CurrentCulture` to de-DE to check that the enterprise data, which uses dots, parses the same. Without cleanup, that setting leaks into whatever runs next on the same thread. I'll capture `CultureInfo.CurrentCulture` in a readonly field when the world is constructed and restore it in `Dispose` next to `Engine.Reset`. The save test's assertions about which deserializer receives "second" will show whether the hook really fires before the load.